The parser in the Find in Files tab, which scans a file byte by byte, uses two local variables whose names say the wrong thing. One called "return character" holds the byte being examined, and one called "incomplete character" holds the byte before it, which the whole-word check uses. Someone reading the matching and whole-word logic has to work out what each one means, and an existing comment has to explain it. I want the two renamed so their meaning is plain, with no change at all to search results, line numbers or the output format.

TraceCalThreadFindInFilesParseFile reads the file one byte at a time with file.ReadByte(). The result goes into returnCharacter. Before each fresh read, the old value is copied into incompleteCharacter. Everything downstream works on these two values. That includes the UTF-8 byte order mark skip for the first three bytes, the end-of-file and CR/LF handling, appending to fileLine, ASCII lowering when bMatchCase is off, the comparison against findWhatChar, and both halves of the whole-word test.

The trouble is purely in the names. returnCharacter is really the current byte. The name seems to echo what ReadByte returns, or maybe a carriage return, and neither reading helps. incompleteCharacter is the previous byte. "Incomplete" hints at a partial multi-byte sequence or a broken match, which it isn't. The comment "Holds the byte before the current one" sits on that assignment only because the name doesn't say it. So I'm renaming them currentCharacter and previousCharacter. These names state the roles the whole-word checks depend on: previous for the word start, current for the look-ahead at the word end.

I'm doing a plain rename and not restructuring the loop. I could pull the repeated digit/letter range test into a helper, or replace the byte codes with char literals. But that would mix behaviour-sensitive edits into what should be a risk-free readability change. The three-range condition appears twice and is worth tidying later, just not in the same step. I'll leave the existing comments alone. The "Holds the byte before the current one" line becomes somewhat redundant but stays harmless. I'll realign the assignment columns in the initialisation block so the style stays consistent.

A few places need care, because "current" is a slightly loose description there, and I must keep their semantics exactly. When ASCII A–Z is lowered, the current value is changed in place, so the next pass's previous byte is the lowered one. That doesn't affect the whole-word range test, since both cases are accepted. When a partial match breaks, the stream is seeked back by findWhatCharIndex bytes. The current value is then set to findWhatChar[0], so that on the next pass previous becomes the partial match's first byte, as the comment there describes. After a full match, previous takes the matched last byte and current takes a look-ahead byte, with bReadNext set false so that byte is processed next. The initial -1 values also matter: previous starts at -1, so a match at the very start of the file counts as a word start, and current at -1 still signals end of file. All of these carry over only if every occurrence is renamed consistently. I'll also check that neither new name shadows or collides with a field or another local in the class.

Nothing outside this method should reference these locals, so no other code should need to change. A compile error would surface any occurrence I miss, because the old names stop existing.

For verification, the output must be byte-for-byte identical on a representative set of files. Tests should cover these cases: a whole-word match at the very first byte of a file, both with and without a BOM; a match at the end of a last line that has no line break; CRLF and LF files giving the same line numbers; a case-insensitive search where a broken partial match hides a real match starting one byte later; and a whole-word rejection where the byte after the match is a letter or digit. If all of these behave as before, the rename is sound.